Playing sound effects and switching background music leaks audio instances. Each win or lose sound, random BGM pick, or explicit track change creates a new instance and leaves the previous one undisposed. Over a long session these accumulate and can exhaust audio resources. Separately, the dimming transition effect is centred wrongly on non-square screens: the squares are placed vertically as if the screen height equalled its width, so the effect sits off-centre. Both should be fixed so audio is released and the transition is centred.

In the sound-effect switch, the win and lose cases each assign soundEffectInstance from CreateInstance and play it, but whatever instance was there before is simply overwritten. The BGM paths, the random selection and PlayBGM(int index), call Stop on bgmInstance when it is non-null and then replace it, again without releasing it. SoundEffectInstance holds native voice resources, so dropping the reference without disposal leaks them until a finalizer runs, if ever. The fix is to call Dispose on the old instance before creating the new one, keeping the existing BGM null checks and adding ones for the effects so the first call still works. For BGM I stop and then dispose inside the same null-guarded block. For the effects I dispose without stopping first; disposing cuts a still-playing win sound off, which matches what replacing it implies anyway. I should check whether any other code keeps a reference to these instances after they are replaced, and whether other files create instances the same way, since those would need the same treatment.

The transition bug is a typo-style error: both loops build each Rectangle with viewport.Width / 2 - i / 2 for the Y coordinate too. The X stays as it is; the Y should use viewport.Height / 2 - i / 2 so the squares centre on the screen. The loops still iterate over viewport.Width, which is fine since the squares are sized by i.

To test, repeatedly trigger win/lose sounds and BGM changes and confirm the previous instance reports IsDisposed and playback continues. Render the transition at a non-square resolution and check the squares are vertically centred.